The drawer pull report prints wrong figures in two fields. The slot meant for canceled sales shows the cash sum, and the slot meant for cash in drawer always shows zero. Also, when no pull number matches the end receipt, the report number is not set. Operators need these totals correct to reconcile their registers.

The report line is built as a flat list of strings. Where the canceled amount belongs, it currently writes `queryResult.CashSum`. A few slots later, where cash in drawer belongs, it writes a hard-coded zero. I fill those two slots from `queryResult.CanceledSum` and `queryResult.CashInDrawer`, formatted with `CultureInfo.InvariantCulture` like the sums around them. I need to confirm that the query result type exposes those two properties and that they are computed correctly. That part is probably in other files that also change. The position of every other slot stays the same.

In the report-number lookup, the catch block sets `pullModel.ReceiptNumber = 1`. That writes the wrong property and leaves `ReportNumber` unset whenever `First` throws because no row matches `endReceiptNumber`. I change it to set `ReportNumber` to the last `DrawerPullNumber` plus one when `dbResult` has any rows, and to 1 when it is empty. That way numbering continues instead of restarting. `Last` assumes `dbResult` is ordered by pull number, and I still need to check that. A test should cover three cases: an empty `dbResult` gives 1, a non-matching end receipt gives last plus one, and both report fields carry the canceled and drawer amounts.